On the bus mixer page, changing a single send on a channel does nothing on the mixer. That covers a send's level fader and its pre/post button; only on/off already reaches the desk. These controls should drive the real device while connected, and the device's reply should update the program. The safe mode message for a row also carries only that row's 11 channel flags. The 9 global safe flags never travel with it, so the desk and the program can disagree about them. Both should stay in sync.

Today the sender has Send_BUS_Assign for a send's on/off, and CMD_LEVEL_BUS for its pan. Nothing sends one send's level or its post flag. Send_Safe_Mode(Row) packs the row's Safe_Channel_Setup_Datas into a bit mask and sends it as [13] low byte and [14] high byte. It ignores Safe_Others_Setup_Datas. So the mixer only learns the global flags from the full layer block, never from an edit.

I'll add two commands. The level goes out as channel, send number (Level_Class.Num) and a 2-byte big-endian value, matching the setup block. Post goes out as channel, send number and one bool byte. On/off keeps going through Send_BUS_Assign rather than getting a third message. The send's Level_Change handler sends only the message while connected and lets the echo write the values back. Offline it sets them directly. The receive side needs matching cases. The level echo sets both Level_Gain_Num and Send_Level_Gain_Num from the 16-bit value.

For safe mode I'll append the global mask as [15] low and [16] high, the same layout as the layer block. I'll split the method into an overload that takes the row flags and the globals explicitly, so tests and callers can pass their own lists. The old Send_Safe_Mode(Row) will forward to it with Dev's data. The receiver must accept shorter old-format frames, so it returns before reading [15..16] when BS.Length < 18.

Tests should check that a level above 255 round-trips through both bytes and that post reaches the channel block. They should also check that the global safe bits reach the device and come back.